The native struct used to exchange Ethernet device records with the printer library, DocumentInfoData, has fields and doc comments that describe a downloaded image (Title, Count, Author, Comment). Anyone mapping ETHDevice to and from it is misled. The names and comments should say what the fields actually carry.

DocumentInfoData is a sequential, Pack = 1, Unicode struct. It holds a 1024-char string, a uint, two more 1024-char strings, and a 2048-byte reserved Payload. The ETHDevice constructor and ToSettings() already treat these fields as IP address, port, MAC address and device name. The struct, though, calls them Title, Count, Author and Comment, and its summaries talk about image file names and cache paths. The code works, but reading it means translating the names in your head every time. I'm renaming the fields to IPAddress, IPPort, MACAddress and DeviceName and rewriting the summaries to match.

Marshalling depends on field order, types and sizes, not on names. So I keep the declaration order, every MarshalAs attribute, every SizeConst and the Payload exactly as they are, and the native layout stays the same. Renaming breaks every caller, so ETHDevice's two mapping methods need updating. While I'm in there I'll give its local and backing-field names readable names too. Any other users of the old field names still need a search before this builds. The test worth writing is a round trip: build an ETHDevice, call ToSettings(), construct a new one from the result, and check all four values survive. I'd also pin Marshal.SizeOf of the struct so the layout stays unchanged.